In the save encryption helper, the local cipher object is named as if it were a RijndaelManaged instance, but it is a plain Rijndael from Rijndael.Create(). The name misleads readers about its type. Rename it to match, with no change in behaviour.

The encrypt routine in savemeCrypt builds its cipher with Rijndael.Create() and stores it in a variable typed Rijndael. It then sets PKCS7 padding and the IV and key from ASCII bytes, and passes CreateEncryptor() to a CryptoStream. The variable is called rijndaelManaged, which suggests the managed subclass is being constructed explicitly. It is not, so the name points a reader at the wrong type. This fits the wider tidy-up of local names and redundant temporaries elsewhere in the project. The smallest honest fix is to call it rijndael. I am not switching to constructing RijndaelManaged to make the old name true, because that would change which implementation runs.

The rename has to cover every use in the method, including the CreateEncryptor() call. Any sibling decrypt routine probably uses the same name and still needs a look. Nothing observable should change. A test should confirm that encrypting a given string still gives byte-identical output, and that it still round-trips through decryption.